Decoding a zero-coded datagram whose body ends in a zero with no following count byte, or whose zero runs expand past the end of the destination buffer, currently reads or writes out of range. Decoding such input should instead fail with MalformedDataException, and a test should enforce that.

Today ZeroDecode, on meeting a 0x00, reads src[i + 1] as the run count and writes that many zeros into dest. It does not check that the count byte lies before srclen. It also does not check that dest has room for the run or for a literal byte. A truncated datagram, or one whose zero runs expand past dest, therefore reads past the intended input or indexes past dest, and the caller gets an unrelated exception. I am guarding both branches and throwing MalformedDataException, which packet parsing already uses for bad input, so callers need only the one exception type.

The test builds a TeleportCancelPacket with zero UUIDs, so its zero-coded body ends in a zero run followed by the ack list. One case cuts the count byte just before the acks. The other keeps the bytes intact but gives a zero buffer one byte shorter than packet.Length. Both have to throw through FromBytes. It probably also makes sense to check how the other FromBytes callers size their buffers.